After an update is applied, the app asks whether to restart, but answering Yes does nothing. The window just stays open and the new version is not launched. Answering Yes should actually relaunch the updated application, since that is the point of the prompt.

In the update-completed handler, when e.RestartRequired is set, _message.Show asks the user to restart. A Yes answer only hits return, which skips the close request and nothing else. The comment says the method returns here, and nothing in the code restarts the app. So the user says Yes and is left in the old version with the window still open. A No answer falls through and closes the window, and that path is fine as it is.

The fix is to start a new instance on Yes and then end the current one. This is a WPF app, and it has no built-in restart call. I'll use System.Windows.Forms.Application.Restart() to launch the new process, then System.Windows.Application.Current.Shutdown() so the WPF instance actually exits. The Forms restart on its own probably won't end a WPF message loop. This needs the project to reference System.Windows.Forms, which I still need to check. Shutdown comes after Restart so the new process is already spawned. I'll also update the comment. A test should pin down that the Yes path triggers both calls and the No path still closes the window.